The host tool can only drive a whole algorithm by class name: program, verify and read jobs run against a simulated part. The Is25 plug-in also has individual register operations, and callers invoke those directly on an initialised Is25 Parameters object. Today there is no way to exercise one of them from the host, so their behaviour can only be checked through the full algorithm. I want to name such an operation class in place of an algorithm class, run the same job list on it against a simulated part, and have Name=Value settings reach it as well.

Right now the program builds a JobRunner from args[0], treats it as an algorithm name, applies every setting to that runner, and then maps each job name to runner.Program, Verify or Read. Nothing in that path knows about the Is25 plug-in's operation classes. Those classes implement IRun and take the Fpga driver and the Is25 Parameters as their first two constructor arguments. They act on whatever JobOperation the parameters currently hold, not on a job method of their own.

My plan is to look args[0] up among the types in AlgoIs25's assembly that are assignable to IRun. If it matches, I still build the runner with AlgoIs25. That way the algorithm sets up its Parameters and the part, and I reuse its Fpga. Then I build the operation by reflection from its first constructor. I pass Fpga and parameters, and fill any further arguments with their declared default values. Writing a per-class factory would be neater, but it has to be kept in step with the plug-in. Reflection over the constructor means every operation can be reached with no extra code. If a later argument has no default, DefaultValue probably won't be a usable value, so that may need a look. Settings must be able to target both the parameters and the operation. So ApplySetting needs to accept extra target objects, which is a change in JobRunner. The same goes for a Run(IRun) entry point. When no operation is named, it gets an empty array and behaves as before.

For each job in operation mode, I set parameters.JobOperation: program maps to Program, verify to Verify, read to None. Any other name throws instead of falling through. Tests should check that an operation name is resolved over an algorithm name, that JobOperation follows the job, that Class.Name settings land on the operation, and that plain algorithm runs are unchanged.